The quest and event test suite covers the game started in 1500, but two pieces of historical and event logic have no end-to-end test. The first is the discovery of America when a game begun in 1450 reaches 1492. The second is a plague that starts from the monthly roll and then spreads by ship to another town. If either breaks, the oversea towns may never appear or may lack mayors, or plague may never spread through trade, and nothing catches it. Both should be exercised through the running game, with the player issuing orders the way a real player does.

The test class already has helpers such as NewGame, Set, Get and RunMonths, along with GameHost for stepping the simulation and clicking the world. There is a test for starting in 1500, which checks that the American towns get mayors. There is no test for the path where America is discovered mid-game, and none for plague spreading by ship. I want to add two facts and keep them as close to real play as I can.

For the discovery test, running real months from 1450 to 1492 would take far too long, so I put the clock just before the boundary. I set the private _gameMonths to 17892 and totalTime to slightly less than 17893 months of secondsMonth, so the next tick carries the game into the new month. After that I let GameHost.RunUntil run until gameMonths reaches 17893, with a limit of 60. Before the jump I check that americaDiscovered is false and that no town has an oversea market. After it, the flag must be set, and the current year must be 1492. There must be oversea towns, each one must have a mayor, and a historicalEvents message box must be open. I check that the set is not empty, because Assert.All on an empty set passes with nothing tested. I also need to confirm that month number 17892 really falls in late 1491 with the project's date math. That is probably true, but I should verify it rather than assume it.

For the plague test, I force the roll by setting plagueProbability to 100, chanceToInfectShip to 100, and monthsUntilPlague to 1, and then run one month. Exactly one town should have ET_PLAGUE, and the HintPlagueCity hint should have fired. The infection can fail through a few paths, so I close them off. The morale loss could make the ship recover or lose its sickness, so I set plagueLossShipMoraleFactor to 1 and give every ship full morale. Medicine could also cure the ship at the target town, so I set the target market's medicine stock to zero if that good is listed there. For the target I pick the town nearest to the source by pierPosition, which keeps the sailing time short.

Moving the convoy goes through a small helper that selects the convoy and right-clicks the town, the way the player gives that order. A docked convoy may not accept the order directly. In that case the helper first clicks open sea a short way off and waits until the convoy has undocked. It counts arrival only when the convoy is docked and every ship appears in the town's shipsInHarborList, with a generous step limit of 3000.

The test asserts that the convoy has plague after it docks at the source town. It then asserts that the target town is running ET_PLAGUE and has a quest of type Plague. This pins down the whole chain from the monthly roll, to the infected ship, to the spread into the next town, to the quest that follows. No production code needs to change, only this test file.